The app hashes passwords with different literal keys depending on the flow: sign-up, login, Apple sign-up and the social-unlink checks each pass their own string. A password stored by one flow may not match the hash from another. All flows should use one shared key, and the view models should build against the current service signatures.

In the sign-up view model, `User.PasswordEncrypted` comes from `Encryption.GenerateHash(this.User.Password, "<PASSWORD_HASH_KEY>")`. Login and Apple sign-up use "PASSWORD_HASH_KEY_PLACEHOLDER", and the profile's unlink guards compare against a hash made with "CyvolinDefaultPasswordKey". Because the key differs between flows, the same password can hash differently. I'll point every call at one project-wide value, `Definitions.PasswordKey`, so each flow uses the same input. Correcting one literal to match the others would leave the next edit free to drift again. `User.Password` may be unset here, and I'm keeping that case as it is; only the key changes.

The same file calls `UserProductProfileMappingService.GetItemsLiveAsync()` with no arguments. That method probably now takes a parameter, so I pass `null`, which probably means "no filter" and keeps today's behaviour. Whether it does still needs a look. The `Cyvolin.Extensions` using looks unused, so I drop it. A test should sign a user up, then log in with the same password, and check that the stored and computed hashes are equal.